On the resource property form, when adding or updating a record throws, the handler shows an error in the status bar, but the add or update still goes ahead. Users see an error message while a record that was never prepared properly is still written. The add and update should both be blocked when preparing them fails. The after-update and before-delete handlers also act on whatever form is active, not on the form that raised the event. If another form has focus, the wrong form gets loaded or read. They should always use the form the event belongs to.

Right now the add-before handler catches an exception, writes "DORBEFEN_AddError" plus the message to the status bar, and leaves the bubble flag alone. Its comment says so outright. The update-before handler does the same with "DORBEFEN_UpdateError". So SAP goes on with the add or update after our own preparation has failed, and the status bar error looks like a failure while the data is actually written. The fix is to call SetBubbleEvent(false) in both catch blocks, after reporting, so the message stays and the operation is cancelled. I also need to update the add comment so it no longer says the flag is unchanged.

OnFormDataUpdateAfter and OnFormDataDeleteBefore read ConnectionHolder.Application.Forms.ActiveForm. A data event carries its own form in businessObjectInfo.CurrentForm, and ActiveForm can be a different window if focus has moved. For example, a message box or another form may be in front. I'll switch both to CurrentForm rather than check that ActiveForm matches. The event object is the reliable source and needs no extra checks. The update-after comment should describe this too. It still depends on resourcePropUdo having been set in OnFormDataUpdateBefore.

One edge case: once the update is cancelled, the after-handler probably won't run with ActionSuccess true. I should still check that the resourcePropUdo state left by a failed before-handler doesn't cause trouble on a later event. Whatever the delete-before catch does further down needs a look too, so the three handlers behave the same way. Tests should confirm that a forced exception during add or update cancels the operation and shows the error. They should also confirm that after-update and before-delete act on the event's form when a different form is active.